Calling InitializeAsync on the parameter-definition client means passing classId every time, even when there is no class and the caller can only write null. Callers should be able to leave classId out and get the same result as passing null, so calls without a class stay short and compile.

Today InitializeAsync on the interface takes userId, projectId, stpdId and classId with no defaults, so every call has to supply all four. The callers probably want to drop classId when they have none. classId is the last parameter and a Nullable<int>, so I can give it `= default`. That makes an omitted classId null, which is exactly what an explicit null passes now. I prefer this to a three-argument overload. An overload would add a member that every implementation has to provide, while a default value leaves the method set of the interface as it is.

The catch is that C# takes an optional value from the static type at the call site. The default only helps callers that hold the interface type. If anything calls InitializeAsync through the concrete client class, that class's signature also needs a look and may need the same default. A test should call InitializeAsync through the interface with three arguments and check that the request it builds matches the one for an explicit null classId.